When a CSV dictionary file fails to parse partway through, because of wrong line endings, blank lines or a missing key/value separator, the parser logs an error but leaves the file open. The file should always be released, even on error, so repeated loads don't leak open handles.

Right now CsvDictionaryParser declares the TextReader inside the try block and only calls Close at the end of the happy path. If ReadLine, the split or indexing into the split result throws, control jumps to the catch, which just logs the message. The reader is out of scope there and never gets closed. The existing comment in the catch even says so. To fix it, I'll move the declaration above the try, initialised to null, and close it in the catch when it isn't null. The null check matters because the StreamReader constructor itself can throw, for example when the file is missing.

A using block or a finally would be tidier. I'm keeping the explicit close in the catch so it stays consistent with TextDictionaryParser, which gets the same treatment. The error message and the entries returned stay as they are. A test should feed a malformed file, then confirm the file can be opened exclusively or deleted afterwards.